Several names in the download dialog and its helpers say something other than what the code does, and they are easy to misread. The check that decides whether a new download can start returns true when the item has to wait. The segment check returns true when every part is already finished. The routine called "rename" removes the item. The main form's accessors for the download list and the category list have unrelated names. Each of these needs a name that matches its behaviour, so that readers stop flipping conditions in their heads. How downloads behave must not change.

The connection dialog reads well only if you already know what each helper really does. In the start path it calls ApplyState with Waiting when DownloadTask.CanStart returns true and Downloading when it returns false. That looks backwards, but it is correct. CanStart returns false while fewer other items are downloading than Connections.MaxDownloads allows. Otherwise it marks the item Waiting, unless the item is Scheduled, and returns true. The nearby comment even says Waiting is chosen "when CanStart finds them all taken". HasRemainingSegments has the same problem: its true branch goes straight to ProcessAction, which is the finish path for a task whose parts are all on disk.

The cause is naming, not logic. I could fix the readability by flipping the return values of CanStart and HasRemainingSegments so the current names become true. That would mean touching the logic of every caller, including the Start method in DownloadTask and all three call sites in this dialog, and a single missed negation would silently change which items wait. Renaming keeps every condition exactly as it is. So CanStart becomes MustWait, HasRemainingSegments becomes AreAllSegmentsFinished, and ProcessAction becomes FinishDownload.

The same reasoning covers the rest:
- GetNetworkState returns the downloads collection, the one with FindItem, ChangeState, SetItemState, CountByState and RemoveItem, so it becomes GetDownloads.
- GetStorageInfo returns the category list that fills the combo box, so it becomes GetCategories.
- ItemList.FindDefinition becomes FindCategory, and ResolveUrl, which resolves a save path, becomes ResolveSavePath.
- FileCommands.RenameItem releases the resource, closes the item and removes it from the list, so it becomes RemoveItem.
- ProcessItem, which pauses, becomes PauseItem. OnItemRemoved, which is called after a state change and not a removal, becomes OnItemChanged.
- InvokeSafely becomes StartNextWaitingOnUiThread.
- Smaller ones: ProcessBars becomes ComputeMarkers, and IsBlocked becomes IsUpdateCheckFinished.
- On DownloadItem, HasEntry, EntryTitle and EntryCategory are set from the matched entry in what is probably a credentials step, so I name them UseCredentials, UserName and Password. The entry's own Title and Category properties keep their names.
- ToolBarBehavior.Apply becomes SetTag. What it does with the arguments 760 and 704 is unclear, and I leave that part alone.

Each rename reaches into other files: the main form, DownloadTask, FileCommands, the pause/resume helper, ItemList, DownloadItem and ControlUpdater. The compiler catches any missed call, so that part is mechanical. I also update the comment in the start path so it mentions MustWait.

The real risk is DownloadItem. If items are saved or loaded by property name, through reflection or a serializer, renaming HasEntry and the two entry fields could break existing saved lists. That still needs a look before I commit to those three names. String resources stay untouched: the encoded strings passed to DecodeString keep the same arguments.

Edge cases to keep intact:
- A Scheduled item is not forced to Waiting when the limit is reached.
- A Completed item stays Completed in the start path.
- An item that was paused skips the finish branch and is started again.
- In the URL check, an existing item whose file is on disk can still abort, and otherwise it is removed through the renamed RemoveItem before continuing.

Tests should pin behaviour, not names. With downloads at the maximum, starting a new item should leave it Waiting, and with one slot free it should be Downloading. An item whose own state is already Downloading should not count against itself. A task whose segments are all finished should go through the finish path without starting a worker thread. Pausing an item without a task should set it to Stopped unless it is Completed, and should then try to start the next Waiting item.